The debug tools' standing-speaking and sitting motion commands still pass web-browsing and agent-running flags to the body motion service. Those signals are now listening and working. The commands should use the new signal set so the debug buttons keep driving the character's desktop poses correctly.

Right now `PlayStandingSpeakingMotionAsync` calls `_bodyMotion.SetSignals` for the Desktop target with `isSpeaking: true, isWebBrowsing: false, isAgentRunning: false`. The sitting command first clears every signal the same way and then requests `MotionPosture.Sitting`. The body-motion signal parameters are probably being renamed to `isListening` and `isWorking` elsewhere. That would leave these named-argument calls unable to compile, or passing meaning that no longer exists.

I only need to swap the argument names at both call sites and keep every value `false` apart from `isSpeaking`. The intent in the comment has to hold: sitting must clear speaking and all other signals first, so an earlier speaking test does not leak into the sitting idle pose. I can't find a reason to set listening or working from these debug buttons, because they test pure speaking and sitting. The `SetSignals` signature and any other callers still need a look to confirm the rename is complete. A test would check that each command sends exactly these flag values, and that the sitting posture is requested after the signals are cleared.